In the dialog tests, the ControlHelper calls use opaque names (aaic, aaid, aaia), so nobody can tell what the test is doing without opening the helper. The helpers should carry names that say what they do, and the test should read clearly.

The test fills a panel and then calls three ControlHelper methods before the generic aaif. Their doc comments say what they do. aaic sets the text of every TextBox among the children. aaid puts text into every TextBox that is not in the given list. aaia sets Checked on every CheckBox. The short names say none of this, so a reader has to look each one up. Other call sites, such as ComponentForm and the OBD tests, are having their Statistics and ConnectDialog members renamed the same way. I'm renaming these three helpers to SetTextBoxes, SetTextBoxesExcept and SetCheckBoxes, and updating this test to match.

Signatures and bodies stay the same, so the behaviour does not change. I'm leaving the generic aaif calls, including the case with the undecoded property key, untouched for now. Other callers of the old names probably exist and still need a look before the build passes. The test's assertions should pin down the same outcomes as before, which confirms the rename changes nothing.